When the game reaches the main menu in the headless host, only PopUpManager, MainMenuMgr and MenusNavigator are created. The screens the navigator switches between (main menu, armory, shop, room, arena, gambling machine) never exist, so it never reaches the main-menu state and no screen can be opened. Each of those screens needs its own menu identity, which in the real game is set in the inspector. The host's scene list should let a root component carry such values, so the main menu comes up the way the game expects and tests can wait for it and drive it.

Today each entry in the Scenes table is a bare class name. RegisterScenes looks the name up in the game assembly, logs a "no class" line if it is missing, and adds the component to a fresh GameObject with that name. Nothing sets any field on it. For "Main Menu" that gives PopUpManager, MainMenuMgr and MenusNavigator only. The holders that MenusNavigator works with are absent. They also depend on a menuName value the inspector would normally supply, so adding their class names alone would not be enough.

I'll keep the table as strings and widen the format to "Type field=value". I split each entry on spaces: the first word is the type, and every later word is split on '=' into a field name and a value. The value is converted to the field's type, found with type.GetField, and assigned. For that I want to reuse the SetField and Convert helpers I believe are in this class; I still need to confirm they handle enum targets like MenuHolder.Menus. A richer structure per scene would be cleaner, but it would mean rewriting every entry, while plain strings keep the other scenes unchanged. I list the holders before MenusNavigator, so they exist and carry menuName before the navigator starts, in case it looks for them early.

The edge cases are real. Values cannot contain spaces. Only the text between the first and second '=' is used, so a value containing '=' is cut short. GetField finds only public fields, so a misspelled or non-public field throws a NullReferenceException instead of logging the way a missing class does. Words.Skip needs System.Linq in this file. The tests now start through a shared Play helper whose ToMainMenu waits for MenusNavigator.GetCurrentStateStatic() to equal MenuHolder.Menus.MainMenu. That wait should pin the change down: it only succeeds if the holders exist and carry the right menuName.